The new-message screen in the Messages module no longer builds against the current shared sync and utility code. It refers to namespaces that are no longer there, to sync mode and data type names that have changed, and to a date format in a place it cannot resolve. Its feedback dialogs also need ids the base activity can turn into text. The screen should build again. An empty message should be refused with a clear prompt. A filled-in message should be saved, queued, uploaded to the server, and confirmed to the user, with or without a network.

Today the send path builds an inbound message view with the chosen type, the trimmed content, a creation date and a fresh UUID. It marks the row dirty and stores it through DAL_MESSAGES.NewMessage. It then queues it with SyncDataQueue.Save before checking the network, so an offline message still goes up on a later sync. When a network is available it reloads the sync config, sets it on SFASync, sets the mode to full sync and calls SingleUpload for that UUID. That flow is fine. The code around it refers to names that no longer resolve.

The shared sync layer now exposes its enums through a static Common class rather than a namespace, so I import it with a static using. The sibling messages screen needs the same import, and I'll keep the two consistent. The data type is now SyncDataTypeEnum.Message, not Messages, so both the queue save and the single upload use the new name. FULLSYNC maps to SyncMode.UploadDownload. The list screen's resend path uses OnlyUpload, but here I keep the meaning this screen already had rather than quietly changing what a send triggers. The imports for Security, Service, Service.Common, Sync.File and Utility.Device are probably unused here, so I drop them rather than chase whatever they became. With Sync.Common imported statically, a bare Common in the date-format reference is likely ambiguous or wrong. I qualify it as Src.Common.DateUtil.FORMAT_DATE_WITH_SECOND_SQlite so the stored CREATION_DATE keeps its SQLite-friendly format.

For the dialogs, SFABaseActivity.OnCreateDialog reads the dialog id as the string id of the message to show. So I give this screen named constants equal to the string resources: content required, plus submit success and submit failure, each with an offline variant. The places that show these dialogs need a look to make sure they use these ids. An arbitrary integer would make the base class look up the wrong string or none at all. The resource class needs these strings and the new message layouts and drawables, which change alongside this.

A device test should pin down the whole job. Pressing send with empty content shows the content-required text. Picking a type and typing content, then sending, eventually shows the submit-success text and returns to the Messages screen. On the server, the newest IN_MESSAGE upload row should contain the typed content and the chosen type's value. The message should then appear in the outbox, and opening it should show the right type description. The inbox half should confirm that opening a message marks it read, so the sibling screen's download mode names are exercised too.